In the level tests, the UFO test hand-computes the same aim point in two places: the UFO's current position plus a small lead toward its target, scaled by its speed. If the lead factor or the aiming logic ever needs tuning, both copies have to change in step. Aiming at the flying UFO should be defined once and reused wherever a test shoots it.

Right now the UFO test reads `ufo.transform.position`, builds a `way` vector from `(ufo.target.position - at).normalized * ufo.speed * 0.32f` and calls `Shoot(game, at + way)`. It does this once for the first session. Later it reassigns `at` and `way` for the level5 session and calls `Shoot` again, this time wrapped in `Assert.DoesNotContain("Error", ...)`. The two blocks are identical apart from that assertion. The reused locals tie the second half to variables declared in the first, which is easy to get wrong.

I'll add a static helper next to `Shoot` and `Throw` that takes the `Session` and the `FlyUFO`, computes the lead point and returns `Shoot`'s output string. Returning the string matters because the second call site checks it for "Error". The `0.32f` factor and the default wait of `Shoot` stay exactly as they are, so the test's timing behaviour doesn't change. The helper reads the UFO's position at the moment it is called. That matches the current code, which reads it right after locating the UFO.

Both call sites become one-liners, and the `at` and `way` locals disappear. There's no new behaviour to test. The existing assertions pin it down: the UFO goes inactive, `countboom` becomes 1, boom items appear, and no error appears in the level5 run.